When a 360 photo is wide enough to be cut into more than three levels of slice packs (for example 8, 4, 2 and 1 tiles across), the packs do not end up in the right order. The coarsest-to-finest pyramid should always come out finest first, one pack per level, however many levels the photo produces. Otherwise larger panoramas get a broken slice list.

Both places in SphereSlicingUtils that place a finished pack compute targetIndex as totalNrOfSlicePacks - 1 - dimX/2. That only works by coincidence for three levels: dimX 4, 2 and 1 give 2, 1 and 0 as the offset. The offset must be the level number, which is log2(dimX). With four levels, dimX 8 gives dimX/2 = 4, so the target is 4-1-4 = -1 instead of 0. It probably fails or misplaces inside insertAtIndex; I still need to check how that helper treats an out-of-range index. At dimX 16 the two formulas diverge further (8 versus 4).

I'll replace the offset with log2(dimX) in both spots, since they share the rule and must stay in step. The V2 path's comment also needs to describe a four-level example. Math.Log(x, 2) is floating point, so I round before casting to int rather than truncating, so that a result like 2.9999 cannot become 2. dimX should always be a power of two because each level halves. A test should slice a 512×256 photo with maxSliceSize 64. It should expect slices 8x4, 4x2, 2x1 and 1x1 in that order, each with dimX*dimY existing tiles. A second call should report that no slicing is needed.